Stopping the synchronizer for a push subscription does not actually stop the distribution agent. It looks for the agent job on the subscriber, but for push subscriptions the job lives at the distributor on the publisher. StopSynchronizer should find and stop the running agent job reliably.

StopSynchronizer currently opens a ServerConnection to _subscriberName, builds the subscription object with _subscriptionDbName, and then reads srv.JobServer.Jobs[subscription.DistributionAgent]. A push subscription's distribution agent runs as a SQL Agent job at the distributor, which here sits on the publisher, so the subscriber's job server never holds that job. The subscription properties are also never loaded, which means DistributionAgent is probably empty. Either way the lookup fails and the agent keeps running.

I'll connect to _publisherName so both the subscription and the job server point at the distributor. Before using DistributionAgent, I'll call LoadProperties(), and if it returns false I'll treat the job as null, so a missing subscription is skipped instead of causing an indexing error. The existing check on CurrentRunStatus equal to Executing still guards job.Stop(). The constructor arguments for the subscription still need a look, to confirm they match what the publisher-side object expects. A test should check that a running push agent job is stopped, and that a missing subscription does nothing.